In the Krek conclave dialogue script, the random pick for the opening greeting and the one for the parting line are both stored in a variable called `num`. The name says nothing about what the number picks, so a reader has to trace each if-chain to find out. The local should be named for its role, in line with the other dialogue scripts, and behaviour must not change.

Right now the greeting branch calls `ScriptShadows.follow_actor("ch3_dur_krek")` and draws `ScriptShadows.random(1, 5)` into `num`. It then compares that value with 1 through 5, and each match calls `dialogue_init("#100087", …)` with one of #1335 to #1339. The parting routine does the same with `random(1, 3)`, choosing #1357 to #1359. The generic name hides the fact that one number picks a greeting and the other picks a parting line. That makes it easier to confuse the two or to misread a range. I am renaming them to `greetingIndex` and `partingLineIndex`. This matches the `greetingIndex` and `farewellIndex` style already used in the other dialogue scripts being renamed alongside this one.

I am leaving the structure alone. A switch or a lookup array of line IDs would be tidier, but it would change shape across many files and is outside the scope of a naming cleanup. The rename has to reach every comparison in each chain, or the code won't compile. Both variables are locals, so no other code depends on them. The existing comments about which values map to a line still hold. Behaviour stays the same: the same draws, bounds and line IDs. A quick check that each index still selects the same ID is enough.